The checklist test leaves behind a rule it creates. That rule names no validating event, so it gets applied to every document that later tests register, and those tests can fail or behave oddly. The test should clean up its rule before it finishes so that later tests start from a clean state.

Earlier in this test I create a checklist rule tagged "R1" whose ID I hold in iFirst. The test then goes on to checklist details and user group links, and the last thing it checks is the "The checklist item was not found." error from ManageCheckListUserGroupLink. The rule is never removed. Because it names no validating event, it probably acts as a catch-all and applies to every document the later tests register. That couples tests through shared state and makes their results depend on run order.

The fix is to delete the rule at the end of the test. I build the request with the same Rule helper, set RULE_ID on checklistRule[0].checklistRuleHeader to iFirst, call RemoveCheckListRule, and assert success with TestSession.AssertSucceeded. I reuse the helper rather than building the request by hand, which keeps the code consistent. Asserting success makes a failed cleanup show up here instead of as a confusing failure in a later test. A short comment will explain why the rule has to be removed.